When a model source fetch has fallen back to git because no archive zip is available, canceling the download does not stop it or report it as canceled. Cancellation should end the git work and the fetch should report the canceled error, so users can reliably abort slow source downloads.

The git fallback in ModelSourceClient wraps its work in a catch-all handler that logs "git 拉取异常" and returns false. An OperationCanceledException raised while git runs is therefore swallowed and turned into an ordinary failure, and the caller never sees it as a cancellation. The git process itself is not tied to the token either. Passing ct to ReadToEndAsync only stops the read of stderr, so git can keep running after the user cancels. I add a ct.Register that kills the process tree, disposed when the method ends. In both the clone routine and the process-running routine I rethrow OperationCanceledException ahead of the general catch. That lets the exception reach whatever maps cancellation to "dl.error.canceled". I still need to check that FetchAsync really does that mapping. Kill can throw if the process has already exited, so that call is wrapped.

The test in UpdateTests serves a 404 for the archive path so the fetch falls back to git. It leaves the git request unanswered, so the fetch hangs, and waits until that request arrives. Only then does it cancel and assert that the result's Error is "dl.error.canceled". This pins down cancellation during the git stage, not during the zip download.